The schedule control is hard to maintain because many of its fields have short, opaque names such as hg, ml, ms, kf, kg, kh, ki, kj, kk and kp. Readers cannot tell what a field holds without tracing every use. The layout code is affected most, where the column gap and the left edge of the day columns are used across several files. These fields should get descriptive names that state their purpose, and the comments that mention them should be updated to match. Layout, painting and every public property must behave exactly as before.

The schedule's layout and painting code leans on a few short fields. hg is set to 5, or 0 in the Office2007 style. It is added to and subtracted from appointment widths and left edges, and it is used to narrow all-day segments. ml is the x coordinate where day columns begin after the time ruler. The all-day header control reads both of them to place headers and separators. ms is the index of the first day drawn as a column when not all days fit. kf through kk back the find-button captions, the new-appointment, from and to texts, and the custom date format. kp backs a key-handling flag that does not trigger a repaint. Comments in this file even explain arithmetic in terms of "hg" and "ml", so the names get in the way of the documentation too.

Nothing is broken at runtime. The cost is comprehension: every reader has to work out again that hg is a gap and ml is a left offset. I want each name to state its role. The new names are columnGap, dayColumnsLeft, firstVisibleColumn, nextAppointmentText, previousAppointmentText, newAppointmentText, fromText, toText, customDateFormat and acceptsTab. Sibling files get the same treatment: allowDragInNonWorkingTime, allowEdit, allowDayResize, topSlotIndex, weekRangeLabels and headerCells.

I considered a lighter approach: keep the fields and add explanatory comments, or wrap them in private properties. Comments already exist and have not helped much. Properties would add a layer while the cryptic storage stayed underneath. A straight rename keeps every expression identical and changes only identifiers, so the arithmetic stays easy to verify. I will not touch names I cannot confidently interpret yet, such as ke, ks and rg. ke is the appointment collection iterated for the all-day strip. rg shows up in a condition next to firstVisibleColumn. Where a name is unclear I leave it as is rather than guess.

The main risk is a missed reference. dayColumnsLeft and columnGap are accessed from the all-day header control as schedule.ml and schedule.hg, so those call sites must move too. The same goes for the layout routine that assigns hg, and for the comment in the UI-update file that names hm and hu. Field declarations live elsewhere in the partial class and need the same renames. I also need to search for reflection or serialization that refers to field names by string, which would probably break silently. A local variable already called columnGap or dayColumnsLeft inside a method would now shadow the field, so each method that gains the new name needs checking for such a clash. Comments that quote the old names, like "the added and subtracted hg cancel" or "200 - 2 × hg", should be rewritten with the new names so they still describe the code.

For edge cases, the Office2007 branch where columnGap is 0 must still take the inset-by-5 path in AllDayLayoutByOwner and the matching branch in the other all-day layout method. The drop test in the scroll-button code, Bounds.Left greater than dayColumnsLeft minus 6, must keep its exact comparison. The property setters must still call UpdateFindAppointmentButtons, UpdateDateHeaders or Invalidate as before, and the acceptsTab setter still stores the value without a repaint.

Tests should pin behaviour, not names. Laying out a fixed set of appointments in day and work-week views, in both visual styles, should produce the same drawer bounds as before the rename. That covers the 99-wide example and the all-day widths. The caption properties should round-trip, and changing NextAppointmentText or the date format should still rebuild buttons or headers. Compiling the whole project is the first check that no reference was left behind.